When the report merges consecutive records for the same person and period into one output line, the merge comes out wrong. The hire and retirement dates on the written line come from the first record only. A record with no retirement date pushes the retirement to "now". A record with no hire date can pull the hire date back to the minimum date. The dynamic pivot amounts of the merged records are lost, because only the first record's amounts are printed. The merged line should show the earliest real hire date, the latest real retirement date and the combined pivot amounts.

Today, on every pass of the `drDatos` loop, `dtfechaDesde` and `dtFechaHasta` are recomputed from `sSplit`, the pending row, before any comparison. The merge branches do fold in each new record with a min on the hire date and a max on the retirement date. But the next iteration overwrites that folded range with the pending row's own dates. The trailing write after the loop does the same again and also re-fetches `drEncontrado` with `dt.Rows.Find(aliasQ)`. So the last line always shows only the first record's dates and pivot amounts, whatever was merged into it.

I want the dates read from the pending row once, on the first pass after it becomes pending, and then only folded. A `bFechasPendiente` flag does this. It starts true, is cleared once the dates are loaded, and is set back to true wherever a line is written and a new pending row begins: in the branch that forces the "Ingreso - Retiro" flag and after the ordinary `EscribirLinea` call. The trailing write then reloads dates from `sSplit` only if the flag is still set. That is the case when nothing was folded since the last write. Otherwise it keeps the folded range. I prefer this to removing the per-pass reload outright, because the trailing write still has to cover a pending row that nothing was merged into.

The defaults for empty dates have to match the direction of each fold. For a min on hire dates, an empty value must be the neutral high value, so I use `DateTime.Now`. One merge branch currently uses `default(DateTime)` for `dtIngresoUgpp`, which would always win the min. For a max on retirement dates, an empty value must be the neutral low value, so empty retirement becomes `default(DateTime)` in the pending-row load, in the same-key branch and in the trailing write, instead of `DateTime.Now`. One consequence is that a line whose records all lack a retirement date now passes `default(DateTime)` to `EscribirLinea` instead of today's date. I still need to look at how `EscribirLinea` formats that value, so that it prints as empty and not as year 1.

For the amounts, the merge branch that folds a record with a different key should also add that record's pivot row to the pending line's row. I'll add a small helper that builds a detached row from `dt.NewRow()` and fills each column from index 1 with the decimal sum of both rows, treating a missing row or a null cell as zero. It returns the base row unchanged if the row to add is missing. Using a detached row avoids mutating the rows in `dt`, which other keys may still look up. The lookup key for the merged record is built from columns 1, 2, 20 and 21 of `drDatos`, matching how `aliasQ` is built. I remember the last key added so that consecutive records sharing a pivot key don't add the same amounts twice. The trailing write must stop re-finding `drEncontrado`, or the summed amounts are thrown away. I also need to confirm that `drEncontrado` is re-fetched for each new pending row after a write, so sums don't leak from one line into the next.

The helper casts every column after the first to decimal. That is probably true for the pivot table but worth checking against where `dt` is built. If a non-decimal column sits past index 0, the cast will throw.

A test should pin down several cases. Two merged records where the second has no retirement date should keep the first record's retirement date. Two records whose hire and retirement dates differ should yield the earliest hire and latest retirement on the final line. Merged records with different pivot keys should print the summed amounts. Consecutive records with the same pivot key should be counted once. A reader that returns a single row should still print that row's own dates and amounts.